UIObject cannot handle components that have array fields on every runtime. Its array-handling code asks an array type for its `Length` through reflection, restricted to members declared on that exact type. Where `Length` is only inherited from `System.Array`, the lookup finds nothing and throws. Any UI window whose components hold arrays, such as lists of objects or strings, then fails to build or convert. We want this to work on every runtime we run the game code under, including our test harness. Reading array lengths should behave the same everywhere, with no exceptions.

UIObject reads array lengths in five places: the two field-walking loops that look at `fInfo.FieldType` when `vt.IsArray`, the conversion path that builds `arrayType` from `gt.MakeArrayType()`, and the two `ConverterArray` overloads. All five call `InvokeMember("Length", ...)` with `DeclaredOnly | Public | Instance | GetProperty`. `Length` is defined on `System.Array`, and a concrete array type like `GameObject[]` inherits it. The runtime may not report it as declared on the array type itself. When it doesn't, `DeclaredOnly` hides the property and `InvokeMember` throws a missing-member exception. That is probably why this would work in some environments and fail in others, such as the new xunit-based component tests.

The smallest fix is to drop `DeclaredOnly` and keep `Public | Instance | GetProperty`. The inherited `Length` then resolves, and the rest of the code stays as it is. I considered casting the value to `System.Array` and reading `.Length` directly. That would be cleaner, but it changes the style of these helpers. The reflection path still has to agree with the `GetMethod("GetValue", new[] { typeof(int) })` calls next to it, and those already use default binding, which includes inherited members. So dropping one flag makes the length lookup consistent with the element lookup. I'm changing all five sites together so that no path keeps the old behaviour.

On edge cases: empty arrays already hit `if (len == 0) continue;` in the two loops, and in the converters they produce zero-length result arrays. A null field value would still fail in `InvokeMember` because it has no instance target. This change doesn't touch that, and whether it can happen needs a separate look at the callers. The return value is still cast with `(int)`, which is correct for `Length`. Without `DeclaredOnly`, no other public instance `Length` property could be found on an array type, so there is no risk of ambiguity.

Tests should set up a component with array fields holding both `UnityEngine.Object` elements and value or string elements. They should run it through the loops and both `ConverterArray` overloads. They should check that no error or exception is logged, that the reported lengths match the real lengths, and that a zero-length array is skipped cleanly. The log-capturing pattern in the new component tests fits this well.